The WooCommerce category sync facade is hard to read because its local names say the wrong thing. The progress counter is called `idMinus`, the category a new item gets attached under is called the "root" even when it is an ordinary parent, and other names like `rr`, `cl`, `row`, `nodeRowXml` and `borIdGuid` say nothing about what they hold. Nearby facades have similar problems, such as the misspelled `isPackageAvaliable` and the opaque `result2`. I want every name to describe what it holds, with sync behaviour exactly as it is today, so the next person can follow the logic.

Today the update loop in this facade walks the XML category nodes. It writes a "Przetwarzanie kategorii {0} z {1}." progress line using a counter named `idMinus`, which is pre-incremented and has nothing to do with ids or subtraction. For each item it scans every tree in `groups` for a category with the same path, and the last match wins. If nothing matches, it cuts the path at the last backslash and searches again for that shorter path. The result of that second search goes into `rootPath` and `rootCategory`, and `CreateCategory` calls its argument `rootCategoryId`. But "A\B\C" yields "A\B", which is the immediate parent and not the root. A reader who trusts the names will misread how nesting works.

The fix is renaming and nothing else. `idMinus` becomes `rowNumber`. The loop variable `rr` over `groups` becomes `root`, since those really are the top-level trees. The cut-down path and its match become `parentPath` and `parentCategory`, and the `CreateCategory` parameter becomes `parentCategoryId`, which is what it assigns to `category.parent`. The result of `CreateCategory`, now `cl` in both branches, becomes `created`. The reloaded system row after the loop, now `row`, becomes `sessionSystem`, because it is the `SystemZewnESklep` fetched through the current session for `TaskActions.DeleteSynchronizationTasks`. In `GetGuidAndRemoveNode`, `nodeRowXml` and `borIdGuid` become `guidNode` and `guid`.

I could go further while I am in here, for example by merging the two nearly identical create branches or pulling the repeated `TraverseCategories` search into a helper. I am choosing not to. Those are structural changes that could subtly change ordering or the "last match wins" behaviour. A rename-only pass can be checked by reading, and it keeps any behavioural change in a separate, reviewable step. The comments describing behaviour stay as they are, because the behaviour they describe is unchanged.

Some edge cases must keep working the same way. A path with no backslash still gives an empty `parentPath`, and the comment says that leads to a root category being created. A newly created root is still appended to `groups` so later children can find it. The `.First()` lookup on `System.ElementySysZewn` still throws when no element matches, and that still falls into the catch that counts the row as interrupted. In `GetGuidAndRemoveNode`, a missing `type + "/guid"` node still returns null, and the null-conditional removal is left as it is. The progress text keeps the same format string, so anything reading the "Progress" trace category sees the same output.

Beyond this file, the same clean-up goes to sibling facades in the same namespace. `isPackageAvaliable` in the order package loop is corrected to `isPackageAvailable` at its declaration, the `while` condition and the empty-package check. `result2` in the product post becomes `addedProduct`, including where its `id` feeds `ZapisZewn`. `CreateCategory` is private, but I still need to check that no caller passes `rootCategoryId` as a named argument, because that would stop compiling.

Since behaviour should not move, a test should pin down the outputs rather than the names. Given a tree with "A" present and items "A\B" and "C", it should confirm that B is posted with A's id as `parent` and added to A's `Children`, and that C is posted with a null parent and appended to `groups`. The created ids should land in `ids` and in `ElementZewn`. `GetGuidAndRemoveNode` should return the guid text and remove the node, or return null and leave the document untouched when the node is absent.